The IKServer operations code (Operations and FileWatcher, alongside the eOrdering operations) has to compile in this project. It does not today, because those files import namespaces that nothing here declares. The operations sources should build unchanged, without pulling in the assemblies those namespaces belong to.

This file only declares empty namespaces. It exists so that OperationsENAR and IOperationsENAR can keep `using` directives for namespaces they never draw types from. I am now bringing the rest of the IKServer operations into the build. OperationsFactory becomes a partial class, and GetOperationsProxy leaves this part of it. Operations and FileWatcher probably import PrehodPoravnavaModel and Konfiguracija.ServiceClient in the same unused way, and an unknown namespace in a using directive is a compile error. So I declare both namespaces here as empty and widen the header comment to name the new importers.

The other option is to strip those usings from the operation sources. Those files are probably shared with a build where the namespaces are real, though, so editing them would make the copies drift apart.

This only works if no type from these namespaces is actually referenced. I still need to check Operations and FileWatcher for that, and a clean build is the real test. Empty declarations also merge harmlessly with real ones if the actual assemblies are referenced later. Whatever now needs FromBase64String compiles against the helpers.